The gizmo-drawing method on `Spline` stores its path positions in a local named `Vs`, which says nothing about what it holds. The same vague naming appears across several scripts. Readers should be able to understand these methods at a glance, with behaviour left exactly as it is.

The method returns early if `m_pathPoint` is null or empty. Otherwise it allocates a `Vector3` array the size of `m_pathPoint` and fills it from each point's `position`, returning if it meets a null entry. It then passes the array to `Tool.SetDrawGizmosCurved`, adding `m_coinNumPreSet` when `m_isDrawCoinPos` is set. The logic is fine. The only problem is the name `Vs`, which I'll rename to `pathPositions` to match what the array holds.

This is a rename only. The early returns, the null check inside the loop and both `SetDrawGizmosCurved` calls stay exactly as they are. The same sweep renames unclear locals in other scripts, such as `el`/`el2`/`tsecond` in `GroundManager`, `go1` in `WeaponPanel` and `isTips` in `LoadingPanelMgr`. Since behaviour doesn't change, no new test is needed. The checks are that the project compiles and that gizmos still draw the same curve with and without coin positions.